When a building set with zones is taken into the project, its row in the project list shows the area stored on the set itself. A zoned set carries no area of its own, so the row shows no area or a wrong one. The row should show the same usable area the editor shows, which is the sum of the zones.

Today GebaeudezeileKenndaten fills the row's Wohnflaeche from satz.WohnflaecheGesamt. The other place that builds a row from a set, the one that assigns Wohnflaeche alongside Hges(satz, zonen), does the same. For a set whose zones were imported, each zone carries its own area and the set carries none, so the row disagrees with the editor. The editor already computes the figure through GebaeudeArbeitsstand.NutzflaecheWirksam.

I want one helper, Nutzflaeche(satz, zonen), rather than re-summing zone areas in each place. When there are zones, it builds a GebaeudeArbeitsstand from the set and its zones and returns NutzflaecheWirksam. When there are none, it falls back to WohnflaecheGesamt. That keeps any rules about which zones count in one place; the comment on the helper speaks of heated zones. Both row builders then call it. In GebaeudezeileKenndaten I fetch GebaeudeZonenweg(z.IdZ).Zonen once and reuse it for both area and H_ges instead of loading it twice.

The test should take in a zoned set with two zones of 24.5 and 10 m² and assert that the row's Wohnflaeche is 34.5.